When an element's properties are changed, validation sees only the properties being changed, not the element's full resulting settings. Checks that compare properties with each other, such as a counter's start against its format or a shift's times against its total, cannot work. Any value a subclass corrects is also lost. Separately, after an element's ElementType changes, the main form and the DynaData form need a way to clear out settings left over from the former type.

Today the update path calls ValidateElementProperties(changes) before it builds newSet. That set is a copy of _properties with the changes applied. So a subclass validating a counter's start sees only the keys being changed, not the format already stored. My fix is to build newSet first and validate the whole merged set, which lets subclasses both check and normalize. Validating the changes with the current properties passed alongside would be a second way, but it would not let normalized values flow anywhere. After validation, I walk newSet and compare each value with _properties. If a key already in changes was normalized, changes takes the new value. If the subclass altered a key the caller never touched, I add it to changes and record its previous value in oldValues, using null when the key did not exist before. This keeps undo and change notification complete, and it assumes oldValues already holds the prior values for keys that were in changes. The ElementType handling further down runs on the validated set.

I also add a parameterless public UpdateElementType that applies UpdateElementType to the element's own _properties, so that the forms can bring an element in line with a changed type. I still need to check that the doc comments end up on the right overloads. A test should set only a counter's start when the stored format conflicts with it. The test should then assert that validation rejects or normalizes it, and that every normalized key appears in changes and oldValues with the correct previous value.